The DXT1, DXT3 and DXT5 block decoders are hard to follow because their local names mislead. A comment says "ms" means "most significant", but it holds the packed colour indices. The two endpoint colours are called temp and temp2. The flag for the three-colour block mode is called ms_over. The block coordinates are test and floory. Each pixel in the DXT1 loop is also packed into an int that is never used.

I want these decoders to read plainly against the DXT format, with dead work gone. The decoded output must stay byte-for-byte the same.

All three decoders walk the source in 16-unit steps of xtimesy and work out which 4x4 block they are in. They read a 32-bit word of 2-bit palette indices. For each pixel they take the low two bits as an index into rgba and then shift right by two. After each row they skip the indices for columns that were not decoded. The logic is correct. The names hide it. "ms", with its "most significant" comment, is really the colour index word. "test" is the block column and "floory" is the block row, both derived from (xtimesy / 16) and numxBlocks. In DXT1, temp and temp2 are the two 16-bit endpoint colours read little-endian. ms_over is true when the first endpoint is less than or equal to the second. That is DXT1's three-colour mode, which is why the gradient pair is only built when the flag is false.

I will rename by meaning and keep the control flow unchanged. The index word becomes color in all three decoders. The endpoints become color0_16 and color1_16. The mode flag becomes threeColor, and the test stays color0_16 <= color1_16 so the branch is taken exactly as before. The block coordinates become bx and by. The misleading comment goes. I considered pulling the repeated block-address and index-shift code into one shared helper, since all three decoders repeat it. That would be a larger structural change, though, and the alpha handling differs per format. A rename keeps the review simple and the risk near zero.

The DXT1 inner loop calls il.rgba_to_int(linecolor) into temp3 and never reads the result. That is a wasted call per pixel, so it goes. Once it is gone, rgba_to_int in the image library probably has no callers left, and I plan to delete it too. Before I do, I need to search the whole project for other uses.

The DXT5 decoder declares k as long but casts the expression to int first. The DXT1 decoder computes the same expression straight into a long. I will drop the cast in DXT5 so the two match. For any image whose byte offset fits in an int the result is the same, so output does not change. In DXT3, k is still assigned through an (int) cast. I will leave that alone, because k there is probably declared as an int earlier in the method and I have not changed its type.

Some edge cases have to survive the change. Images narrower or shorter than 4 pixels depend on tempWidth and tempHeight and on the end-of-row shift, 2 * (4 - tempWidth). That shift must still act on the renamed index word. In DXT5 it must also still act on texturedata, by 3 * (4 - tempWidth). In the DXT1 three-colour branch rgba[3] is still filled from linecolor, and I am not touching that. Equal endpoints still select three-colour mode, because the comparison stays <=.

A test should decode fixed sample blocks for each format and compare against the current output byte for byte. It should include a DXT1 block where the first endpoint is less than or equal to the second, so the three-colour path is covered, and one where it is greater. It should also cover images of width and height below 4, to exercise the skipped-index shifts. Multi-block images in both directions would check that bx and by place each block at the right offset.